The in-memory dialect decides whether a key column is an identity column with a two-step test: a bulk-flag check plus a separate identity check that threads a reference variable through. The two steps can disagree with how the rest of the bulk operation decides whether an insert sends the key, and the dialect still uses member names the shared base and property helpers are moving away from. A key should be flagged identity exactly when the insert does not send it, matching the other dialects.

Today the schema builder in InMemoryDialect walks the entity type's declared properties and builds a Column for each. For a key, it marks the column as identity and sets schemaTable.IdentityColumn only when Operation.hasAnyOfBulkFlag(Insert, ...) is false and propertyZInfo.IsIdentity(ref identityPropertyName, Operation, entityType) is also false. The negated IsIdentity test is hard to read: a key that the check reports as an identity ends up not flagged. The identityPropertyName local exists only to feed that ref parameter. The question the dialect actually needs answered is whether the insert sends the key column. If it does not, the database generates the key and the column is the identity.

I will ask the operation that question through one call, Operation.ShouldUseKeyColumn(BulkOperationActionType.Insert, propertyZInfo), and flag the key as identity whenever the answer is no. Putting the rule in one place on the operation is better than repeating the flag-plus-identity combination here, because this dialect then follows the same decision as the others. With the ref call gone, the identityPropertyName local can go too. At the same time I will rename the override from GetSchemaTable to GetTable and switch both column-name reads, the main loop and the owned-type loop, from ColumnName to GetColumnName. The base class and the property-info helper need matching members, so I still need to check that those exist and that no other caller uses the old names.

A test should cover three cases. An entity whose key the insert does not send should get IsIdentity set and be the table's IdentityColumn. An entity whose key is sent, for example by explicit key insertion, should have no identity column. Column names for both declared and owned properties should stay the same as before.